In FormEContPagoM the Load and FormClosing handlers never run. The screen opens without the ID label and the "rut1" grid column header set to the country's ID name, and ClearMemory is skipped on close. Both should run again, as on other forms.

FormEContPagoM_Load and FormEContPagoM_FormClosing have the right signatures but no Handles clause, so nothing connects them to the form's events. That is probably also true of any AddHandler in the designer, which still needs a look. As a result lblRut.Text and the "rut1" header in DGVBuscar keep whatever the designer gives them instead of VELTEVIK_NombreID, and ClearMemory never runs when the form closes. The same gap appears on many other forms, such as FormERemFicha, FormInfBodega and FormVIFacturacionM, so this fits a wider fix.

I'll add Handles MyBase.Load and Handles MyBase.FormClosing, the same as the sibling forms. I choose this over AddHandler in the constructor because it keeps the wiring next to the method. One thing to check is that the designer partial doesn't already subscribe these methods, because then they would run twice. A test should open the form, check that lblRut and the rut1 header show VELTEVIK_NombreID, and check that closing it calls ClearMemory.